SCATS diagnostic parameters for a site report the wrong values. The required cycle length is never carried from the subsystem status response into the site status. The active subsystem plan trim and active link plan lock keys report the cycle length trim and lock flags instead. Operators need accurate plan and cycle state.

When a subsystem status response comes in, the adapter copies its fields onto siteStatus: marriage/divorce lock and trim, ActiveCycleLength, the cycle length lock and trim flags, Link, and more. RequiredCycleLength is never copied, so whatever reads it from siteStatus probably sees a default value. I can fix that with one assignment from subsystemStatusResponse, placed next to ActiveCycleLength. That fits the field-by-field copying the block already does, and a general mapping layer would be far more than this needs. I should check that siteStatus actually exposes the property and that its type matches the response's.

The diagnostic builder has a related copy/paste fault. SCATS_ACTIVE_SUBSYSTEM_PLAN_TRIM is filled from ActiveCycleLengthTrim, and SCATS_ACTIVE_LINK_PLAN_LOCK is filled from ActiveCycleLengthLock. They should read ActiveSubsystemPlanTrim and ActiveLinkPlanLock. A test should give these flags values that differ from the cycle length flags and check each parameter's "1"/"0" output. It should also check that RequiredCycleLength comes through with a value different from ActiveCycleLength.